The binding that makes graph updates follow the measurement pane's IsSelected names its source property through the result-list view model instead of the pane it actually binds to. It works only because both names match. It should name the pane's property, so renames or refactoring cannot silently break graph updates.

In the SpectraAdapter constructor, _isGraphUpdateEnabledBinding binds measurementPane's IsSelected to IsGraphUpdateEnabled with BindingMode.OneWay. The property path comes from nameof(MeasurementResultListViewModel.IsSelected). Both nameof forms produce the string "IsSelected", so runtime behaviour does not change. The issue is that the code says the source is the result list, when the source object is the pane, probably a MeasurementPaneViewModel. If either class renamed IsSelected, the compiler would track the wrong one and the binding would quietly stop, leaving graph updates stuck in the flagged-but-not-applied state.

I'll switch the nameof to MeasurementPaneViewModel.IsSelected rather than fall back to a plain string literal, which would lose compile-time checking. I still need to check that measurementPane really has that type and raises change notification for IsSelected. A test should confirm that selecting the pane sets IsGraphUpdateEnabled to true and deselecting it sets it to false.